The sprite controller that drives a UI2DSprite keeps its cached sprite names in a private list called `name`. That list hides the `name` the component already inherits, so any reference to `name` inside the class means the list, not the object's name. The compiler probably warns about this too. The list needs a clear, non-conflicting name, and sprite lookups must behave exactly as they do now.

In Awake the class copies the name of each entry of `sprites` into the private `name` list. Change, GetNowSpriteNum and SpriteCheck then compare against that list by index, with loops bounded by `sprites.Count`. Because the field reuses the inherited member's identifier, anyone reading or extending the class can easily mistake it for the component's own name, and the hiding probably raises a compiler warning. I'll rename it to `sprite_names` and update its three readers, the Awake loop and the comment that refers to it. The field is private and not marked SerializeField, so probably no scene or prefab data depends on the old identifier, but I still need to check that nothing else touches it. The sibling SpriteController, which drives a SpriteRenderer, has the same field, so I'll rename it there as well for consistency.

I could drop the cache entirely and read `sprites[i].name` directly. That would remove the stale-cache problem the comment describes, but it changes behaviour, so it belongs in a separate task. SpriteCheck returning 0 or -1 instead of an index also stays as it is for now. A test should confirm that Change sets the expected sprite, that GetNowSpriteNum returns the same index, and that SpriteCheck returns the same 0 or -1 for both known and unknown names.